The tile-conversion helpers in TileUtilities take grid padding before tile size. That ordering is easy to get wrong at call sites. Every caller should pass tile size first and padding second, and the tile-position round trip in the job tests should keep holding under that convention.

TilePositionToWorldSpacePosition and WorldSpacePositionToTilePosition currently declare gridPaddingPixels before tileSizePixels. I'm swapping the parameter order so size comes first and padding second, which reads naturally. Both are int, so the compiler won't flag any caller that still uses the old order. In WorldSpacePositionToTilePosition the two values are only summed, so a swapped call there gives the same result. TilePositionToWorldSpacePosition multiplies each one by the position and adds the products, so it is also order-insensitive. That means a wrong order produces no visible error today and would only break silently if the formulas ever change.

The JobTests assertion that passes 10 and 100 meant padding 10 and tile size 100. Under the new signature it has to become 100, 10. Otherwise the test stays green while lying about what it checks. Every other call site of both helpers still needs a look and a matching swap. The test should pin down that tile positions round-trip through world space with the tile size in the tile-size slot.